Cross-tab results in the data helper come back wrong whenever the cross variable has more than one value label. FreqSingleResponse2 with a three-value group variable returns nine groups instead of three, because each cross value is repeated once per label. Banner names and bases in CrossTabTable and PercCrossTabTable are unreliable for the same reason. PercMultiRespTable also ignores the codes the caller passes. Reports built on these helpers show duplicated or wrong columns. The existing regression tests should pin the correct counts, names and bases so this cannot come back.

In the cross-tab code, for each index i whose entry in variable.ValueLabels is not null, the helper loops over every entry of variable.ValueLabels rather than taking the one at i. So a cross variable with n labels produces n×n groups. The FreqSingleResponse2 test currently asserts 9 for a three-label group variable, which only records that bug. The intended count is 3, one group per cross value, with keys "0" and "1" still holding the same figures as before. I'll make the loop take variable.ValueLabels[i] once and change that assertion from 9 to 3.

I don't want the fix checked by one count alone, so I'm adding tests for what depends on it. CrossTabTable with banners on Q1 and excludedCrossVarValues of "0" should give banner names Yes, Good, Bad, with the excluded value dropped and no repeats. Crossing sys_language should give Yes, No, Good. PercCrossTabTable on sys_language by Q1 should give two banners with base 2 each, which checks that the bases come from the matching cross value and not a mix of them. I'm also adding a filtered CrossTab of Q3_1 against sys_user_id with Q1 = 2. Its "int1" entry should read "1=0/b2 0=1/50%/b2 =1/50%/b2". That case checks zero rows, an empty _id label and percentages when the filter leaves only a small base.

Other parts of the helper change with this. PercMultiRespTable currently passes null to PercMultiResp, so it always uses code 1. It should pass the caller's values through, with null still meaning code 1. The cross-tab DataPoint should also carry the cross key as its Name. The comments that say an empty match fails should be corrected: the null result gives 0. Other test files probably need a look for AddStubToTable behaviour, such as padding missing banner values with 0.